The scripted button presses can only reach a method when each parsed argument's type matches the parameter type exactly. Presses on public component methods that take a flag or a different number type fail as if the method were missing. An integer argument should work for those parameters too, so scripts can drive them.

Today `Press` splits the target on '.', finds the Component type by name, and then calls `GetMethod` with the runtime types of `args`. Binding only succeeds when each parameter type matches exactly. The arguments from the console are probably parsed as ints, so a method taking a bool or a float never resolves, and the press falls into the "not found" branch. I could add overloads or parse arguments per method, but the script format only gives me numbers. So I will look the method up by name (`parts.Last()`) among the public methods, matching on parameter count. Then I convert each argument with `Convert.ChangeType` to that parameter's type. For a bool, any non-zero int becomes true and zero becomes false.

This has costs. If overloads share a name and arity, the first one `GetMethods` returns wins. An argument that cannot be converted will throw from `ChangeType` before `Invoke` runs, and the conversion happens inside the try, whose catch is for `TargetInvocationException`. A test should press a bool-taking method with 1 and with 0, press a float-taking one with an int, and confirm that a wrong argument count is still reported as not found.